Both WCF service clients, the report data client in BrateLin.ReportDataServer and the data client in BrateLin.Cynenor_Data, each carry their own private copy of the same workaround. It clears the caller's SynchronizationContext for the duration of a call, because under Mono a WinForms context can leave a call waiting for its reply until the timeout. Having two copies invites drift: a fix in one can miss the other. The workaround should live in one place, and every client method should keep behaving exactly as it does now.

Today each client has an identical private generic Call<T>(Func<T>) method. It saves SynchronizationContext.Current, sets the context to null, runs the delegate, and restores the saved context in a finally block. Every public method wraps base.Channel.X(...) in it, including UpLoadFile in the data client, which captures an out parameter through a local. The code is correct. The issue is only that the comment and the logic are duplicated across two namespaces.

I'll move the logic into one internal static class with a Run<T> method in the shared BrateLin namespace. It keeps the same save, clear, and restore sequence and the same explanatory summary. Both clients then call ServiceCall.Run instead of their own Call, and each drops its private method and the now-unused System.Threading using. An extension method or a shared ClientBase subclass is an alternative, but a base class would change the clients' inheritance to gain one helper. A plain static call keeps the call sites almost unchanged. The class is internal, so both clients probably need to build into the same assembly, or the new file needs to be linked into each project. I still need to check the project files.

Behaviour has to stay identical. The context is restored even when the channel throws a FaultException or a timeout. A null incoming context is restored as null. The out-parameter capture in UpLoadFile still works because the lambda still runs synchronously. A test should run Run from a thread with a custom context installed and check that the context is null inside the delegate. It should also check that the same context is back afterwards, both on a normal return and after an exception.